The GameController script has several small readability problems that make it harder to maintain. In the weapon swap, the second Player reference is misspelled as "playerTow". In the mine placement, the chosen spawn point is called "mine", which reads like the mine being created rather than where it goes. The two hit-effect methods store the spawned effect in a local that is never used, which adds compiler warnings. The mouse-over-UI check wraps the mouse position in pointless parentheses. Please tidy these up without changing any gameplay behaviour.

This is a cleanup with no change in behaviour. In the weapon-switch code, playerOne is the persistent player and the other Player comes from the spawned prefab copy _mo. That copy supplies MuzzlePos, PlayerCtrl, WeaponObject and, only when index is 11, Grenade. Its variable is spelled playerTow. I rename it to playerTwo everywhere it appears, including the Grenade branch, so it matches playerOne and no longer reads like "tow". In the mine placement, a random index Mindex chosen with Random.Range(0, points.Length) picks a GameObject out of points. That object is a spawn marker, yet it is named mine, right beside the Mine prefab that gets instantiated at its position. Renaming it minePoint makes it clear what is placed and where. I leave Mindex and the surrounding code alone so the edit stays small.

CreateHitBodyEffect and the ground-hit method both assign Instantiate(...) as GameObject to a local _effect and never read it. I can either keep the local and use it, or drop it. Nothing needs the returned object, and the spawned effect probably manages its own lifetime, so I call Instantiate directly and discard the result. This removes the unused-variable warnings and the cast. The arguments stay the same: the same prefab, the point, and Camera.mainCamera.transform.rotation, so effects still face the camera. In isMouseOverUI, the parentheses around Input.mousePosition do nothing, so I remove them. The raycast logic after it stays as it is.

All of these are local renames, dropped locals or dropped parentheses inside method bodies, so no other file should need updating. The one thing to check is that the project still compiles cleanly. There is nothing new to test. A quick manual check should cover a weapon switch that includes index 11, a mine level, and the hit effects, to confirm they behave as before.